When a form is scrolled sideways and the user presses Page Down or Page Up inside the page-key handler, the horizontal scroll jumps back to the wrong place. Instead, the horizontal position should stay where it is while the view moves 50 pixels vertically. The same handler is repeated across many forms, and all of them should behave this way.

Right now the handler builds a new AutoScrollPosition from the current one. It already negates Y, because the getter returns negative offsets while the setter expects positive ones. The existing comment says as much and gives the example that a getter Y of -100 becomes 150 on Page Down. X, though, is passed through unnegated. So a form scrolled 80 px right reads X as -80, and writing -80 back does not preserve that offset. The result is a horizontal jump on every page key, unless X is already 0.

The fix is to apply the same negation to X that Y already gets, in both the Next and Prior branches. I prefer that to reading HorizontalScroll.Value or dropping X, because it matches the existing idiom and comment. This pattern is duplicated across many forms, so each copy needs the same edit, including variants without the this prefix, with parentheses, or using Keys.PageDown and Keys.PageUp. A test should scroll right, press Page Down, and assert that X is unchanged while Y grows by 50.